Register addresses are still treated as optional, so every HIF write path and the multi-register read has to unwrap them and would fail at run time on a register with no address. Registers should always carry a concrete address so these request builders work directly with it.

Right now InitWriteList and InitWriteRange build Addresses by taking x.Address.Value from each Reg. The multi-register read slice and the write request's parameter list (reg.Address.Value ^ Leaf.ADDRESS_MASK) do the same. The .Value means the address is probably a nullable uint, so a register built without one would only throw deep inside request building instead of when it is created. With typed register definitions, where the case (for example the port number) picks the address at creation, an address now always exists. So Reg.Address becomes a plain uint and the unwrapping goes away.

I'm not adding null checks or a fallback at each call site. That would keep the optional state alive for no reason. Making the type non-optional lets the compiler find every remaining .Value use. Any other .Value callers, or HasValue checks on Address, across the project still need a look. A test should pin that a register created for a given case reports the expected address, for example port 2 giving 40964. It should also check that write and multi-read requests serialize that address, XORed with ADDRESS_MASK where the write request does so, and keep address and value at the same index.